The leaderboard tests are too weak to catch real menu bugs. The daily leaderboard test only reads the first row. It would pass even if the list later showed extra or duplicated rows. The daily-reward test only checks that the popup opens. It never confirms that the rolling amount reaches 700 or that the header shows the right rank. The AI profile test only checks that data was cached, not that the profile shows the right drone name. These tests need to verify what the player actually sees on screen.

Right now the daily leaderboard test waits for the scroll view and prizes, takes the first LeaderboardItem, and checks name, rank and prizes. Nothing checks how many rows end up in the list. A second fill that appends rows a moment later would go unnoticed. I'll capture the items, wait half a second, then assert that the live LeaderboardItem count equals the number of server players with DailyRank > 0. I keep using the captured array for the first-row checks so those assertions stay as they were. I compare against the server's player data rather than a fixed number, because other tests register players too.

The daily-reward test checks that points rise by 700 and that the window is active. The popup's rolling counter could stall or show the wrong value and the test would still pass. I'll wait until rlnDailyRewardLeaderboard's text reads "700". Since the counter animates, waiting for it rather than asserting immediately is the right approach. I'll also check that txtHeaderRank equals PlayerData.Rank, so that collecting a reward can't leave the header rank stale or wrong. The map-unlock reward in the arena tests probably needs the same pair of checks.

For the Raven profile, only checking that cachedAIs contains the key proves the data arrived, not that it was displayed. I'll assert that txtDroneName matches the name from DroneData.allDrones, indexed by the first cached entry for Raven.